When someone edits an assignment from the 30-day schedule, the lock placed on that worker station's assignment is never released afterward. Other users then stay blocked from editing it, even though the editor has finished. The lock should be lifted once the edit handling ends.

In the edit handler, the code takes the worker station id from the assignment (StanowiskoPracownika_Id) and uses it as the key for a lock on TypObiektu.Przydzial, per the existing comment. The branch then either opens the edit or shows the warning that only assignments in 'Do przygotowania', 'Przygotowane częściowo' or 'W kolejce' can be edited. Neither path calls Blokada.ZdejmijBlokade, so the lock outlives the operation and probably keeps other users out until it expires or is cleared by hand.

I keep the lock key in a separate local, id_blokady, right where id_obj is computed, so the release uses exactly the key the lock was taken with even if id_obj is reassigned in the long block in between. The release goes after the if/else, so both the edit path and the status-warning path unlock. I should still check whether the code releases when zablokowano is false, since releasing a lock held by someone else would be wrong. A test should confirm the lock is gone after a normal edit and after the status rejection.